The test suites keep spelling out the same two idioms by hand. To check whether a named object is present and active, they write `GameObject.Find(name) != null` or `== null`, sometimes behind a private helper that each test class defines for itself under a different name. To query the engine's log after a run, they copy it first with `Engine.log.ToArray()` and then call `Has` or `Count` on the copy.

The menu tests should read the same way as the other suites:
- one shared presence check, used everywhere;
- log queries made straight on the live log.

The aim is tests that are shorter and easier to keep consistent, with no change to what they assert.

Today the menu tests decide whether something is on screen by calling `GameObject.Find` and comparing the result to null. One of these checks is a double negative, `Assert.False(GameObject.Find("MenuPanel") != null)`, and the language-pair checks chain two such comparisons with `&&`. The panel tests have a private `Active` helper that does the same thing. The Dradelix tests have their own `Here`. So one question is spelled three ways across the suite.

The shared `Play` helper is where these tests already get `Run`, `Until`, `Find<T>` and `StartTutorial`. `StartTutorial` itself polls with `GameObject.Find("Dialog0") != null`. A single `Active(name)` on `Play` gives every test class one vocabulary, and it lets the private copies in the panel and Dradelix tests go. I prefer that to keeping per-class helpers or copying one into the menu tests, because those copies would drift. The name `Active` fits better than `Here`. As far as I know, `GameObject.Find` only returns active objects, so "present" really means "active". That is worth a quick confirmation against the engine's implementation of `Find`.

For the log, the menu tests call `Engine.log.ToArray().Count(...)` and `Engine.log.ToArray().Has(...)` in a few places. Those copies exist only so that the `Has`/`Count` helpers, which are written for arrays, can be used. If those helpers also accept the live log, probably through an overload over a list or enumerable of strings, the copy disappears and the calls read directly. That probably explains the new `System.Collections.Generic` import in the helper file, though the overloads themselves still need a look to be sure they match the array versions exactly. That means the same substring matching and the same counting, so counts like `2` for "Play home (HomeMusicFX)" and "Animator.Play MenuRabbit" stay correct.

One edge case matters. A snapshot is still the right tool where a test records the log at one moment and then keeps stepping. The panel tests do that with `var log = Engine.log.ToArray()` before clicking `OverReplay`, and that stays. In the menu tests, each conversion is a query made right after a wait, with nothing stepping in between. In the OBB test, the assertion after `Player.Wait(1)` must see "LoadScene Home" in the current log, not in an earlier copy. Querying the live log gives exactly that. I also have to keep the polarity of each check intact. `Assert.True(x == null)` becomes `Assert.False(Active(x))`. The negated pairs in `OneOfEachPair` become `!Active(...)` on both sides.

The other suites move to the same calls: the panel and Dradelix tests, `StartTutorial`, and anything else in the helper that still does the manual null comparison. The private `Active` and `Here` helpers are removed so that nothing shadows or duplicates the shared one. Any remaining `Engine.log.ToArray().Has` calls that are not deliberate snapshots should switch too, so the pattern does not linger in one corner.

No new test is needed for behaviour, since every assertion should mean what it meant before. The existing menu tests are the check. The start-flow test, the music-loop timing, the CN/EN language switch and the OBB wait should all still pass once they use the shared presence check and the direct log queries. A failure would point to a flipped negation or a mismatch between the array and live-log versions of `Has`/`Count`.